The shelf tests depend on the real date, because which seasonal look appears depends on the clock. A run in December and one in spring could differ. Tests should run on a fixed day, and they should be able to count the decorations on the extra shelves.

The World base class starts the host and redirects console output. It does not control the date, yet the theme logic picks its look by the date. A test that expects a Tree on a freshly dressed shelf would pass in December and fail at other times. Themes exposes a Clock delegate, so in the constructor I set it to 15 Dec 2026 at noon. On that day Christmas applies by date, and Spring and Easter are locked. In Dispose I restore Clock to DateTime.Now so the pin does not leak past the fixture. Overriding the clock at this single point is simpler than mocking each theme check.

The new shelf tests also need to count decor pieces such as Pumpkins, Ghost, Step, Shelf Lamp and Tree. The existing Items helper only counts items. So I add OnShelves, which counts active Transforms with the given name whose parent is named "Look". This probably relies on the shelf model placing its pieces under a child named "Look", which is worth confirming. Tests should check that there is one Tree by default, two lamps and one step, and that the counts follow the theme and amount settings.